The ratio configuration group falls over when the meter's response is missing one or more of the four main ratio parameters: primary and secondary PT, primary and secondary CT. Today it either binds the wrong parameters together or throws a null reference during load. It can also throw later when old values are restored. Loading should work for partial responses. Each parameter that is present should be matched to its correct role. Anything missing should be skipped, so the rest of the group still shows and edits normally and Restore works.

After calling CreateParameter for each standard, the loader reads the four main ratio view models from the last four slots of the element list, counting back from the end. CreateParameter only appends a parameter that is actually in the response. So if one is absent, every slot shifts. The `as` casts then pick up whatever element sits there, or yield null. From that point several places dereference them without a check: the `.Value.Equals` comparisons that decide whether the neutral settings start unlocked, and the four `UpdateValueEvent` subscriptions. CreateNeutralConfiguration also seeds a neutral parameter from `originalValue` whenever the response has no stored neutral value, which fails if the main parameter is null.

I don't want to keep the positional approach, for example by counting how many parameters were appended. Order-based lookup is what makes this fragile in the first place. The class already holds the descriptors `_PRM_PT_CONFIGURATION`, `_SEC_PT_CONFIGURATION`, `_PRM_CT_CONFIGURATION` and `_SEC_CT_CONFIGURATION`. So I'll find each view model in the element list by comparing its `Parameter` against the matching descriptor. That gives the right object regardless of position, and null when the parameter really is missing.

With nulls now possible, every consumer has to tolerate them. The neutral-differs check should count a pair only when both the main and neutral view models exist. A small helper keeps the four-way condition readable. Each sync handler should be attached only when its main parameter exists. Inside the handler the neutral counterpart should be non-null whenever the main one exists, because the neutral is then either read from the response or seeded from the main. CreateNeutralConfiguration should seed from the main parameter only when that parameter exists. I still need to check what its other branch does when the response value is missing and there is no main parameter, so that nothing is built from an unset double. Its summary comment needs updating to say the neutral parameter is only appended when it is actually created.

The neutral-ratio part has the same weakness through `_vToi`, which is only set when both phase ratio parameters came back. When the neutral current values are missing, the fallback currently reads `_vToi.VValue` and `_vToi.IValue`. It should use those when `_vToi` exists, and otherwise fall back to the response values held in `confParamAndValueVc` and `confParamAndValueIc`. The comparison that unlocks neutral settings when the neutral ratio differs from the phase ratio only means something when `_vToi` exists, so I'll guard it. The four `IsEditable` assignments on the neutral view models also need null guards, since any of them may not have been created.

RestoreOldValues calls `LoadOldValues` on both `_vToi` and `_vnToi` unconditionally, while ApplyNewValues already checks for null. I'll make the two consistent so that Restore after a partial load doesn't throw, and reword its summary to match.

Tests should build responses that each lack one main ratio parameter in turn. For each, loading should complete, the remaining parameters should be bound to the correct roles (for instance secondary CT is really secondary CT, not primary), and the lock state should be decided only from the pairs that exist. A response without both phase ratio parameters should load with the fallback values, and RestoreOldValues should then run cleanly. A full response should still behave exactly as before: the same lock decision and the same sync from main to neutral while locked.